The logger breaks entirely whenever the running application object is not our own App type, for example under a test host or another WPF Application. Touching any logging member then fails with a type-initialization error instead of quietly logging nothing. Logging should simply report that it cannot log in that situation, just as it already does when no application exists.

The static field _App is initialised as (App)App.Current. A null Current casts without trouble, which is why the comment says CanLog then always returns false. But if Current is some other Application subclass, the cast throws inside the static initializer. That turns into a TypeInitializationException, and every later use of the logger type fails too, not just CanLog. The cause is that the cast runs at type load, outside any handler.

My plan is to store App.Current untyped as object and cast to App only where the members are needed: the Nlogger.IsEnabled check and the ThisIsDallenoHardware value in the two "Logging Enabled" banner lines. Those reads already sit inside the try block in CanLog, whose comment says it exists for a null error. So a foreign Application and a missing one both fail at the same point, and CanLog probably returns false in both cases. I still need to confirm that the catch covers an InvalidCastException as well as a NullReferenceException. No other file needs to change for this. A test should make a non-App Application current, then check that calling the logger does not throw a type-initialization error and that CanLog reports false.